The settings code uses several local DispatcherTimer variables with meaningless names: timer, timer2, timer3 and timer4. timer2 is even reused as a name in three different methods for three different jobs. This makes it hard to tell which timer drives which sequence, whether that is the piezo, stepper or ND settings readout, the custom settings upload, or the verification and comparison passes. It also makes comments that mention "timer4" unclear. Give each timer a name that says what it does, with no change in behaviour, intervals or sequencing, so the code is easier to read and maintain.

Right now the settings readout method creates three DispatcherTimer locals named timer, timer2 and timer3. Each one ticks every 100 ms. Each sends one entry from its array to TransmitActiveStageRequest, and the arrays are piezo, stepper and ND. On the last index the timer stops itself, calls resumeAllTimers, calls writetofile and resets the shared counter i. Which timer starts depends on the firmware version: the check on FirmwareVersion.Substring(4, 1) == "2" selects stepper, and a leading "N" selects ND. The upload method has its own timer2 at 20 ms. The verification method has timer4 at 190 ms. The comparison method has yet another timer2 at 50 ms.

There is no functional bug here. The problem is readability. The reader has to find the Start call and the array used inside the tick to work out what "timer2" means. That answer changes from method to method. A comment in the verification method says "This runs before the first timer4 tick", which only makes sense after looking up what timer4 is.

I am renaming each local after its role: piezoTimer, stepperTimer, ndTimer, uploadTimer, verifyTimer and compareTimer. The timer is captured by its own lambda and stopped from inside it, so every use inside the Tick handler has to be renamed along with the declaration, the Interval assignment and the Start call. The first check, the stepper firmware check and the "N" check all keep calling the same timer as before. I also need to update the comment that refers to timer4 so it names verifyTimer. I considered going further, for example pulling the three nearly identical readout timers into one helper that takes the array as a parameter. The tick bodies differ slightly, though. The piezo tick sets settingsProgress.Minimum and Maximum, and the others don't. Merging them would change behaviour, so I am leaving that refactor for later and keeping this a pure rename.

These are all method locals, so nothing outside these methods can depend on the names. Each new name is unique inside its method, which rules out a clash with the shared i counter but not with class fields like tmrSendQueue. I should still check that no field or other member in the class already uses one of the new names, because that would cause confusion or shadowing. The captured-variable behaviour does not change: each lambda still refers to the timer declared just above it.

For edge cases, the rename must keep every value as it is: the 100, 20, 50 and 190 ms intervals, the progress bar values (the verification maximum of 70 and the comparison start value of 55), and the cbCmdAxis enable and disable calls around the upload and compare timers. The comments about ActiveStage.Axis being read on every tick and the axis selector staying disabled are still accurate and need no change.

Testing here is mostly a matter of compiling plus a quick behavioural check. The build confirms that no stale reference to timer, timer2, timer3 or timer4 remains. A manual run of each path (readout for each firmware type, upload, verify, compare) should show the same progress percentages, the same writetofile output, and cbCmdAxis being enabled again at the end. Since the logic is untouched, any difference would point to a rename that was missed inside a lambda.